The tests in this fixture log in as test user 9010 of company 9010 with the password "clau10" and type the same value into the user-validation dialog. They should use the password "clau901010", as the other fixtures that log in as 9010 now do, so login and validation succeed.

Today the setup calls Entra(con, "9010", "clau10") and stores the result in MenuPral.ValidarUsuari, then sets GV.GVIdEmpresa to 9010. One test also sets d.Accio so that, when a ValidacioUsrTasques.UsrValidacio form opens, it writes "clau10" into the form's first TextBox and invokes BTAcceptar_Click. Other fixtures that log in as user 9010, such as the PermisosTests setup, already pass "clau901010". The test user's stored password is probably "clau901010" now, probably seeded by the shared Prepara, so a mismatched value here would make the login or the validation step fail.

Both places have to change together. Missing the Accio string would leave the dialog answered with a wrong password while the setup login passes. A shared constant would avoid this repetition, but the neighbouring fixtures also write the literal, so I keep the literal to match them. The tests should pin down that the setup login gives a valid user and that the answered validation dialog accepts the password and lets the guarded action go on.